Deleting template orders for a customer and date fails today: the database rejects the delete on dok_zam_szablony as a syntax error, so no templates are removed. The delete should run and remove the matching rows. Without it, users cannot clear or regenerate templates.

The SQL string built with string.Format reads "delete from dok_zam_szablony as dz where ...". T-SQL does not allow a table alias in the FROM clause of a DELETE unless the DELETE names its target first. So the server rejects the statement before it looks at the WHERE conditions. Those conditions need the alias, because the subquery on kontrahenci_parametry compares kp.konh_id to dz.konh_id, and every other filter is written as dz.something. Dropping the alias would mean rewriting the correlated subquery against the bare table name. The simpler fix is the form T-SQL accepts, "delete dz from dok_zam_szablony as dz where ...". That keeps the whole predicate as it is.

Nothing else in the statement changes. The customer lookup by konh_naz_skrot with isnull(..., 0), the rodzaj-szablonu match and czyswiateczne=0 all stay. A test should run this delete against a database with templates for two customers and check that only the matching customer's non-holiday rows are removed. I should also look for other delete statements in the project that use the same aliased form.